The information section bar puts the instrument's name in its title, which takes up room on the bar. The name should show as a hover tip on the bar instead, so the bar stays uncluttered and the name is still easy to find.

Right now the setter for SectionControlInformation's Instrument stores the instrument and writes its Name into the inherited Title. A null instrument falls back to an empty string. That means the name is drawn in the bar's title area, and that is what we want to stop. I'll give the control a single ToolTip field that is created once and reused. In the setter I'll call SetToolTip on the control with the instrument's Name. I considered blanking Title and putting the name somewhere else in the bar, but a tip keeps the name available without using any bar space. I also won't create a new ToolTip on every set, because the instances would pile up.

For a null instrument I pass null, which should remove any existing tip. I no longer write to Title at all, so whatever SectionControl gives it by default now applies, and I probably need to check what that is. The class summary also needs updating. A test should check that setting an instrument gives the control a tip text equal to the name, that setting null removes the tip, and that Title no longer follows the instrument.